Pressing answer, hang-up or mute on the Lumena button still makes the reader thread forward a hotkey press to the main configure form. That depends on the form's window handle already existing. The button should stop sending these hotkey presses through the form altogether.

Today SendAnswerCallHotkeyPress, SendHangupCallHotkeyPress and SendToggleMuteHotkeyPress each call mainConfigureForm.BeginInvoke with the form's method of the same name. The existing comment says BeginInvoke needs the form's handle to exist. So a button press that arrives before the handle is created, or after it is gone, ties reader-thread code to the form's lifetime. I could guard each call with an IsHandleCreated check or marshal another way. But the aim is to stop forwarding these presses at all, probably as part of the same clean-up that drops the DeskSign using elsewhere.

I'll keep the three public methods and make their bodies empty. That way callers, and the button logic around LumenaButtonAnswerHangupState, still compile and run unchanged. I still need to check whether the form's own hotkey methods are now unused and can go. A test should pin down two things. Calling each of the three methods while the form's handle does not exist must not throw. And no hotkey press should reach the form.